The hole-related types used by this UI code in com.renvonix.design.app, such as SimpleHole, TaperedHole, the counter-bored, counter-sunk and counter-drilled variants, their drilled forms, the Common* holes and the base Hole, are currently pulled from com.renvonix.occ.domain. The design layer is being consolidated so that these types, along with other design interfaces, live under com.renvonix.design. This file should refer to the hole types in their new home and should stop depending on the app controller namespace it no longer needs. It must still build against the reorganized namespaces with its behavior unchanged.

Right now this file imports com.renvonix.design.app.controller wholesale and declares one alias per hole type, each pointing into com.renvonix.occ.domain. That gives fifteen aliases: SimpleHole, TaperedHole, CounterBoredHole, CounterSunkHole, CounterDrilledHole, the three counter-*-drilled variants, SimpleDrilledHole, TaperedDrilledHole, Hole and the four Common* types. Elsewhere the same reorganization is under way. For example, the operations factory now returns com.renvonix.design.IDesignMateOperation and com.renvonix.design.ITopologyOperation instead of their ops-namespace forms. So the hole types are probably moving into com.renvonix.design too, and these aliases would no longer resolve where they point today.

I'm keeping the alias-per-type style and only retargeting each alias to com.renvonix.design.X. I'm not replacing them with a plain using of com.renvonix.design. The file's own namespace is com.renvonix.design.app, so design types would likely resolve anyway through the enclosing namespace. But explicit aliases keep the file's intent obvious, and they guard against a same-named type turning up in one of the wfc namespaces. I'm also dropping the controller import. I still need to confirm that nothing further down the file uses a bare name from com.renvonix.design.app.controller. If something does, it needs a qualified name or a narrower alias.

Each alias name has to match a type that really exists under com.renvonix.design after the move, including the easy-to-miss ones like CounterDrilledDrilledHole and CommonTaperedHole. Any leftover reference to com.renvonix.occ.domain in this file should go as well. There is no new behavior to test. The check is that the project compiles and that the hole dialogs or panels that use these types still create and edit each hole kind as before. A quick run through one instance of each variant would show that no alias went to the wrong type.